The student memberships page works, but its code is hard to follow. Several controls and handlers have meaningless or wrong names: a designer default button name, a numbered confirm button, a delete handler that talks about tutors on a page about students, a misspelled student dropdown, and a misspelled save routine that names the wrong thing. The withdrawal code reuses the suspension wording, and some values are read but never used. I want the names to say what each part does, with no change in behaviour, so the page can be maintained safely. The tests should drive the page through the clearer names.

The code-behind for the student memberships page has several names that mislead the reader. The button that saves a new membership holder is still called ASPxButton1, which is the designer's default name. The image button that confirms and posts the charges is btnConfirmar23. The handler that deletes or suspends a student's membership is btnEliminarTutor_Click, but this page deals with students, not tutors. The student dropdown is spelled ddlAlumnes. The private save routine, SaveNesMembreciasAbonos, has two spelling mistakes, and it talks about abonos when it actually builds a ClubMembresiasAlumnos row. None of these are bugs, but every one makes the code harder to read.

There are smaller problems too. In callbackBaja_Callback and in the handler that records the withdrawal, the local holding the membership row is called membresiaSuspencion, a name copied from the suspension code even though the code is about Baja. Both callBackSuspension_Callback and callbackBaja_Callback read OIDUsuario from the session and never use it. The file also declares a using alias that points Convert at System.Convert, which is probably redundant. I still need to confirm that nothing else in scope is called Convert, so the plain Convert.ToInt32 calls still resolve after the alias goes.

I will rename things in a way that keeps behaviour the same. The new names are btnGuardarNuevo, btnConfirmarPagar, btnEliminarAlumno, ddlAlumnos, SaveNewMembresiasAlumnos and membresiaBaja. I could rename only the private routine and the locals and leave the control IDs alone. But then the misleading names would stay in the markup and in every form post, so I will rename the control IDs as well. The OIDUsuario read in the withdrawal-saving handler stays, because that one is used for UsuarioBaja. The rest of the code in these methods stays the same, including the random txtNumControl refresh after saving.

Renaming a control ID is not a local change. The markup's ID and OnClick attributes have to change together with the handler names. If they don't, the page either fails to compile or fails to wire the event at runtime. The designer declarations for ddlAlumnos and the buttons need the same update. Any client-side script or other page that uses the old IDs still needs a look. For the image button, the browser posts the control name with .x and .y suffixes, so the posted keys change as well.

The tests post form fields by control name under the content prefix P, so they must move to the new names. Those are the posts that add a holder, confirm the payment, and delete through hiddenAlumno. If any post keeps an old name, the button is quietly never triggered, and the test fails somewhere else in a confusing way.

The existing scenarios already describe the behaviour I want to keep. Adding a holder must store the control number that was shown. Two confirm posts must leave exactly two 'C' movements, with the discounted amount for Ana and no null FechaUltimoCargo. Deleting a holder that already has charges must mark it Suspendido and inactive. Deleting one without charges must remove the row. If these pass when driven only through the new names, the handlers are still wired correctly and the renames are purely cosmetic.